The parameter of `BeUsedAsDecimal` is named `idx_value`, which suggests an index rather than a count of decimal places. The doc comment leaves the parameter undescribed, so callers using named arguments get no hint of its meaning. The parameter name should say what the value is, without changing how the control behaves.

Today `BeUsedAsDecimal(int idx_value = 3)` clamps a negative value to 0. It then builds the edit mask "F{n}" and the display format "n{n}" from that value on `buttonEdit1`, so the argument is the number of decimal places. The name `idx_value` hides this. The matching method on the text-edit control is being renamed to `decimals` in the same pass, and I want both methods to take a parameter of the same name. That way `BeUsedAsDecimal(decimals: 2)` reads the same on either control. I'll rename the parameter and every use of it, and update the `<param>` tag so its name matches.

Behaviour must stay exactly the same. The default stays 3, a negative value still becomes 0, and the mask and display strings come out identical. Any caller that passes the argument by name with `idx_value:` would stop compiling, so I still need to search the project for such callers. A test should check that `BeUsedAsDecimal(decimals: 2)` gives "F2" and "n2", and that a negative value gives "F0" and "n0".